The group permission check throws instead of answering "no" when the named group does not exist in the current web's site groups, or when the group has no role assignment on the root web. Callers have to wrap the check themselves or see an error for what is really a negative result. Separately, the site-admin lookup that reads the XML user info never closes its reader, so every call leaks it until collection. I want the group check to return false for a missing group or a missing assignment, and the reader to be released on every exit path, including the early return.

The group check looks the group up with the indexer on _context.Web.SiteGroups and then asks the root web's RoleAssignments for the assignment via GetAssignmentByPrincipal. The null test on group suggests a missing group was expected to come back as null, but the SiteGroups indexer probably throws an SPException for an unknown name, and GetAssignmentByPrincipal probably throws an ArgumentException when the principal has no assignment on the root web. Both failures escape the method, even though false is the answer that makes sense.

I'll wrap each lookup in its own try and catch only the specific exception type, SPException for the group lookup and ArgumentException for the assignment lookup, returning false from each. I won't catch everything, because a permission failure or a broken context should still surface, and a blanket catch would hide those as a quiet "no". I'll keep the null check on group as it is. The role definition lookup and the bindings check stay untouched, so a group with no roles still returns false without looking at bindings.

In the site-admin method the XmlReader is created and read in a loop that can return true from the middle, and nothing closes it. The surrounding catch-all swallows errors but doesn't release the reader either. Putting the read loop in a try with a finally that calls xmlReader.Close() covers the early return, a normal end of the loop, and a parse exception that later falls into the outer catch. A using block would do the same if the reader's creation can be moved into it, but try/finally keeps the existing XmlResolver setup and the outer catch exactly where they are. The loop's logic doesn't change, only its nesting.

Tests should show that a group name not in SiteGroups yields false rather than an exception, and that an existing group with no assignment on the root web yields false. They should also show that a group that has the role still yields true, and that the site-admin check returns the same answers as before for a matching admin, a non-admin, and a user who isn't listed.